Splash requests in the slot game's spin and free-spin logic are queued through bare integer indexes into SplashCount (6, 7, 11). Nobody can tell which popup each one triggers, and they can drift out of step with the popup dispatch switch. The indexes should read as named popup types instead.

Today the result-evaluation code sets SplashCount[6] when free spins start, SplashCount[7] when the free-spin count passes FreeSpinTotalCount, and SplashCount[11] for the rate-us prompt once the version and session checks pass. The dispatch switch elsewhere maps those same numbers to FreeSpinsStart, FreeSpinsEnd and RateUs popups. The same is true of 8 for the daily goal, 9 for level-up and 10 for a new machine. Nothing ties producer and consumer together except a matching literal. I'm casting PopUpMsgType values to int at both ends so the index stays an int and the array layout is unchanged. A larger refactor to an enum-keyed collection isn't needed.

The loop-driven SplashCount[1 + i] stays numeric because it is computed. The enum values must equal the old numbers exactly, or splashes will fire the wrong popup. A test should assert that each PopUpMsgType member's integer value matches the index it replaces.